In the temperature confirm button handler, the value read from the amount picker goes into a local called `amount`, yet it is the target temperature passed to `BringToTemperature`. The name is misleading to readers. Rename it so the code says what the value means. Behaviour must not change.

When the current order is "bringToTemperature" and at least one order part exists, the handler reads `currentAmount` from the `AmountPicker` on "AmountDisplay". It stores that in a local named `amount`, hands it with `orderParts[0]` to abe's `RobotOrderListener.BringToTemperature`, and then destroys the menu. The picker component is generic and its field is called `currentAmount`. In this context the number is a temperature, so `amount` makes a reader think some quantity is being moved. I'm doing the same kind of naming pass in the sibling menu scripts, such as `dough_content` becoming `container_content`, `ll` becoming `urdfLoader` and `overlayService` becoming `simObjects`.

I'll rename only the local, to `temperature`. I won't touch `AmountPicker`, its `currentAmount` field or the "AmountDisplay" object name. Those are shared by other pickers and by scene references, and renaming them would risk breaking scene lookups for little gain. Nothing else depends on this local. Behaviour is unchanged, so no new test is needed. At most, a test could pin that the picker's value still reaches `BringToTemperature` unchanged.